The POP3 proxy ignores its listener's TLS setting. A POP3 port configured for encryption from the first byte still greets clients in plaintext. Mail clients set to "SSL/TLS" therefore fail to connect. Message bodies sent for RETR and TOP also do not go through the same stream as the command replies. The POP3 server should behave like the other protocol listeners: it should encrypt the whole session when the listener is set to TLS and stay plain when it is not. Users need to be able to run POP3 over an encrypted port like SMTP and IMAP.

Today the POP3 session opens its line stream with `LineStream.WrapAsync(client, false, cts.Token)`. That hard-coded `false` means `UseTls` is never consulted, so a listener marked for implicit TLS never runs the server handshake. The multiline writer for RETR/TOP is handed `s.BaseStream`, not the stream the `LineStream` actually reads and writes through. `LineStream` exposes that stream as `Inner`, and under TLS `Inner` is the `SslStream`. Anything written around it would skip the encryption and corrupt the session.

The fix is to pass `UseTls` into `WrapAsync` and write message bodies to `s.Inner`. `OpenClientStreamAsync` in the base listener now delegates to `WrapAsync` too. Calling `WrapAsync` directly keeps one code path for the handshake and certificate choice. It also lets `await using` dispose the `LineStream`, and the comment in `WrapAsync` notes that disposing the TLS stream also closes the socket stream. Getting a raw stream from the base class and wrapping it by hand would duplicate that disposal handling. The handshake runs under the same linked token with `CancelAfter(Timeout)`, so a client that never completes TLS is cut off by the session timeout. The octet count in the `+OK` line is still taken before dot-stuffing, and that does not change.

While I am here, the session needs a few small private helpers: `Ip` for the peer address and `FailSignedOut` for the temporary sign-in error line built from `Failure.ClientText`. It also needs a licence gate that logs and returns the refusal line, and `ParseLogin`, which validates USER/PASS, logs and reports success, and returns the mailbox plus the shared address or "". The session loop probably relies on these, and I still need to check every call site. Tests should cover four cases. First, a TLS client against a TLS-enabled POP3 listener gets the greeting over TLS. Second, RETR and TOP bodies arrive encrypted and match the announced octet count. Third, a non-TLS listener still works in plaintext. Fourth, a rejected login yields no mailbox.